MatchingAnimal hardcodes two magic strings inline: the configuration key "MatchingPartQuantityPerPartType" read during Awake, and the "(Clone)" suffix stripped from cloned part names. They should be named class-level values so they can be found, reused and kept consistent. Clone names must still match the originals, because SilhouetteSpriteName depends on them. Behaviour must not change.

At the moment, Awake reads m_QuantityPerPartType through ConfigurationManager.Instance.GetIntValue with the literal key "MatchingPartQuantityPerPartType", falling back to the serialized default. Elsewhere, the cloning loop calls Replace("(Clone)", string.Empty) on each new part's GameObject name so the clone's name matches its source. The comments say this matters because SilhouetteSpriteName is built from the GameObject name. Both literals sit inline, so a typo in either would fail silently. A wrong key just keeps the default, and a wrong suffix leaves the sprite lookup names broken.

I'll add two constants on MatchingAnimal, QUANTITY_PER_PART_TYPE_KEY and CLONE_SUFFIX, holding exactly the current strings, and reference them qualified by the class name at both call sites. Constants on this class are enough, and I'd rather not build a shared config-key registry for two values. The constant values must stay identical, or config lookup and sprite names change. Other files may use the same key string and would probably benefit later, but that still needs a look. A test should confirm that a clone's name equals its source's name, and that the configured quantity still overrides the default of 3 when the key is present.